Opening the client options dialog leaves registry key handles open. The Adobe Reader detection opens keys under Software\Adobe and never closes them, so handles pile up each time it runs. Every key it opens should be released, and a test should catch any regression.

The Adobe detection code opens Registry.LocalMachine.OpenSubKey("Software") and chains OpenSubKey("Adobe") onto it. The intermediate Software key is never stored, so nothing can close it. The Adobe key, the "Acrobat Reader" key and each per-version keypath are also left open after use. I can remove the intermediate handle by opening the Software\Adobe path in one call. Then I close the parent as soon as its "Acrobat Reader" subkey is obtained, close that key right after GetSubKeyNames, and close keypath once its default value has been read. The Wow6432Node fallback needs a look so that whatever it assigns is closed the same way.

To check this in a test, I use Mono's internal Microsoft.Win32.KeyHandler, which keeps each opened and used key in a static key_to_handler Hashtable until the key is closed. The test reads that field through reflection and records the count before opening the dialog. It then asserts that the count is the same once the dialog is open. Reflection on internals is fragile, but it is the only direct way I can see to observe leaked handles.